API error codes and sub-codes are magic numbers scattered across ApiException and ApiError: 500, 400, 1, 2, 3. Nobody can tell what each means, and they can drift apart. Give them named definitions so both types use the same values and the intent is readable.

Right now ApiException's throw helpers pass raw integers. ThrowSomethingWentWrong uses 500, ThrowInvalidParameters uses 400 with sub-code 1, and ThrowInvalidRequest uses code 1. ApiError's static instances repeat the same literals, plus sub-codes 2 and 3 for OperationCanceled and Timeout. Nothing ties "1" as a top-level code to "1" as a sub-code, and a reader has to guess. I'll introduce two enums, ApiErrorCode (BadRequest, SomethingWentWrong, InvalidRequest) and ApiErrorSubCode (InvalidParameters, OperationCanceled, Timeout). I'll cast to int at each call site and leave the constructors taking ints, so the wire format and the public surface stay unchanged.

The main risk is value drift. Each enum member must carry exactly the old number: BadRequest 400, SomethingWentWrong 500, InvalidRequest 1, and sub-codes InvalidParameters 1, OperationCanceled 2, Timeout 3. A test should pin those values and check that the thrown exceptions and the static ApiError instances serialize with the same codes as before. Other literal uses elsewhere probably deserve a look too.